The document queries that look for an employee's existing documents of a given type filter `fDOCSTATE` with `DocState.State_Affirm`. That enum does not clearly correspond to the saved state the application actually stores. Both lookups should match saved documents using the project's shared document-state definition, so duplicate checks behave consistently.

I'm looking at two queries in `modDocs`. The first is an `IF EXISTS` check for another document (`fISN <> @ISN`) with the same `fEMPLIDRESPIN` and `fDOCTYPE`. The second lists documents for an employee on a given `fDATE` and type. Both inline the state filter as `CByte(DocState.State_Affirm)`. That name is probably one of several ad hoc state enums spread across the code. The code elsewhere moves the same kind of filter onto `DocumentState`: `Deleted` replaces `Confirmed`, `Erased` and `DELETED`, and `Saved` replaces `rsStored`. If `State_Affirm`'s numeric value differs from what saves write, these checks would be comparing against the wrong state. I still need to confirm what each old value was.

I'll switch both filters to `CByte(DocumentState.Saved)`. I'll keep the `CByte` cast and leave the parameters (`@EmplID`, `@ISN`, `@DocType`, `@DocDate`) untouched. `Saved` is the state the integrity checks elsewhere now use for stored documents, so it is the consistent choice.

A test should pin down two things. The first query returns 1 only when another saved document of that type exists for the employee, and returns 0 when the only match is the current `fISN` or is in a non-saved state. The second query should return only saved rows for the requested date.